This project manager partial no longer builds against the current data library. Parts and SQLite are now static classes rather than namespaces. Several type names are ambiguous between namespaces. The footprint setting-model keys and a header spatial value have been renamed. Sheet and setting lookups now go through different project accessors. The Sheets, PCBs and Panels enumerations are also declared a second time here. I want the file to compile again while keeping its behaviour: merging setting nodes, creating object keys for local sheets, listing schematic file paths, and copying link and reload footprint settings to a new board.

Today the file imports Renrano.Data.IO.Parts and Renrano.Data.IO.SQLite as namespaces, along with Renrano.Data.Operations and its Extension namespace. In the current data library, Parts and SQLite are static classes that hold nested types such as Header. A plain using of them fails, so I switch both to using static. Doing that pulls many nested names into scope, and several of them now clash with names from Renrano.Data, Renrano.Data.PCB and Renrano.Interface. I pin each clash with an explicit alias: ErrorDataDictionary to Renrano.Data, Header to Parts.Header, IRenranoService to Renrano.Interface, and ClonableEntity and DataDictionary to Renrano.Data.PCB. I would rather alias than fully qualify every use, because the aliases keep the method bodies unchanged. I drop the Operations usings on the assumption that nothing left in the file needs them, and the build will confirm whether that holds.

In the merge path, the code finds each project-level setting identifier with GetIdentifiersAtType(...).FirstOrDefault(). The project now exposes GetSettingIdentifier keyed by the type's full name, which is the accessor meant for exactly these singleton settings, so I use it for all six environments. The code that follows treats a missing setting as null. I still need to check that GetSettingIdentifier returns null rather than throwing when a project lacks one of these settings. If it threw, the merge would break for older projects that never saved, say, the attributes environment.

The object-key helper checks the sheet header's spatial against Header.Spatials.Write. That member is gone, and the value for a sheet stored locally is now named local. The intent is unchanged: only locally stored sheets get an ObjectKey built from the header. I should confirm that local really corresponds to the old Write case and is not a broader category.

The footprint copy in both the PCB-add path and the re-add path uses SettingModelKey.LinkFootPrintSettingModel and ReloadFootprintSettingModel. These are now SettingModelLinkFootPrint and SettingModelReloadFootprint. The panel manager makes the same rename from its own older key names, so both copies should end up keyed identically. Files currently iterates this.GetSheets() and casts each entry to FileIdentifier. I replace that with GetProjectIdentifiers<SchematicFileIdentifier>(), keeping the cast. Because the generic filter only yields schematic identifiers, the cast cannot fail. I need to verify that GetSheets returned the same set, so that Files does not quietly start or stop listing some kind of sheet.

SheetsExcludingDeviceBlocks, Sheets, PCBs and Panels are declared here by casting renranoWindow to IRenranoService, and they are also declared in ProjectManager.12.cs, where each project kind implements them. Keeping both is a duplicate-member error. I turn this copy into a comment with a note explaining why, instead of deleting it. It documents the window-based ordering: the schematic first, then sheet-block sheets, then device-block sheets. That ordering is worth comparing against the remaining declarations, and callers that depend on it should still be checked. Elsewhere in the same effort, the panel manager gets the same using static and alias treatment, and a sheet-copy path switches to Clone(false).

A test should pin down several things. First, merging a project restores each of the six settings from the other side, including when one is absent. Second, a header whose spatial is local yields an ObjectKey, while other spatial values yield none. Third, Files lists exactly the schematic sheet paths. Fourth, adding a PCB from an existing core copies the link and reload footprint models as independent deep clones under the renamed keys.